When a different query method is picked in the left tree, the results from the previous method stay in the right-hand list. The new method cannot read those entries, for example the scene entries of 清词丽句. Switching methods should clear the old results. Moving within the same method should keep them.

In FormNet's TreeView1 selection handler, CxFs is reset from treePath(0) on every selection and the handler branches on it. Nothing ever clears TreeView2, so results from the previous method are left behind. Picking one of them then probably gets interpreted under the new CxFs, which fails for formats like the 清词丽句 scene items. I want to remember the old CxFs before it is reassigned. When the value actually differs, I deselect TreeView2 and clear it. I deselect first so no selection handler fires on a node that is being removed. I don't clear on every selection, because moving among siblings inside one method, such as 词目\包含某字 to 词目\第一个字, should keep or refresh its own list and not blank it.

The test should cover both sides. It searches 心 under 包含某字 and picks a result. It then moves to 词目\第一个字 and expects the four nodes to still be there. Finally it picks 字数 and expects TreeView2 to be empty.